When a data operation in AppointmentSync fails very early, for example because the adapter cannot be constructed or the transaction never begins, the catch handlers try to roll back a transaction that does not exist. The result is a NullReferenceException that hides the real failure. Callers should always get the intended DataAccessException, with its specific message (data transfer, begin update, session delete, clone records) and the original exception as the inner cause. This matters because diagnosing sync failures currently depends on an unrelated null-reference error.

Each of these methods sets up an adapter, and in one case a dbTransaction, inside a try block. The catch block calls ProjectData.SetProjectError and then calls adapter.Transaction.Rollback() or dbTransaction.Rollback() unconditionally before throwing a DataAccessException built from a StringTable message. If the adapter constructor throws, adapter is still null. If beginning the transaction fails, adapter.Transaction is probably still null. In both cases the rollback call itself throws a NullReferenceException. That new exception escapes the catch block, so the DataAccessException and the wrapped original error never reach the caller.

My fix is to guard each rollback: roll back only when there is an adapter and it has a transaction, or, in the clone path, when dbTransaction is non-null. I then throw the same DataAccessException as before. I'm choosing this over moving the adapter construction outside the try. That would change which exceptions get wrapped, and the callers probably rely on always receiving DataAccessException. A try/catch around Rollback would also work, but it would swallow genuine rollback failures on live transactions, and I don't want that here. All five handlers get the same treatment so they behave consistently. I'll replace the existing comments that describe the bug with ones that explain the guard.

One edge case stays open: Rollback can still throw on a transaction that exists but has already completed. I'm leaving that alone. Tests should make adapter construction fail and make BeginTransaction fail, and then assert that the caller receives a DataAccessException with the right message and the original exception as InnerException. A further test should check that a failure after the transaction starts still rolls it back.